The remote and local path types that the synchronization code relies on have a new name, and code that still uses the old remote path name no longer lines up with the rest of the solution. RemoteActionsStub, the test double that stands in for remote file operations, still declares its delegates and methods with the old type. It should take and pass on the renamed remote path type, so that it builds and callers can hand it the same path objects the real remote layer uses, with no change in behaviour.

RemoteActionsStub is a thin wrapper around four delegates supplied through its constructor: one that yields an IFileSystemHandle for a remote path, one that computes a revision difference, one that deletes a remote path at a given revision, and one that returns a hash for a remote path. ObtainFileSystemHandle, DeleteRemotelly and GetFileHash forward their argument straight to the matching delegate. Three of these delegates, plus those three methods, are typed on CymeVelVisualRemotePath, while the interfaces, exceptions, recovery info classes and database helpers around it now use IBardVisualRemotePath. That mismatch is the whole problem here.

The fix is simply to retype the three fields, the constructor parameters and the three method signatures to IBardVisualRemotePath. I won't add an adapter or keep overloads for the old type, since the rest of the solution is moving to the new name together and a second path type would invite confusion. The revision difference delegate works on IFileRevision arrays and stays as it is. The leading I in the new name is unusual, because other code builds it with new, so it is a concrete type and not an interface. Why it is named that way is unclear to me, but it doesn't affect this class.

The rest of the solution still needs a search for leftover uses of either old name, local and remote alike, including every place the stub is constructed with lambdas. TransferTaskRecoveryInfo is marked Serializable and stores these path types in fields, so I probably need to check whether recovery records saved before the rename can still be read. A test should build the stub with recording delegates and confirm that each forwarding method passes the exact path instance, and the revision for deletion, through untouched.